The linked-documents feature breaks in two ways. Opening a linked file whose type has no associated program throws an error inside a background callback, and the user gets no message. Also, an assessment whose ProgramData mode cell is neither Letter nor Name has no link table, and reading its links crashes instead of showing nothing. A third fault: once the archive has been read and turns out to be empty, ids that match no file are still listed. I want a clear error message when a file cannot be opened, an empty list when there is no table, and stale links dropped whenever the archive has been loaded.

Right now the extract-and-open step calls System.Diagnostics.Process.Start on the extracted file with nothing around it. It runs inside a callback handed to the zip access code, probably off the add-in's main thread. When no program is registered for the extension, Start throws and the exception goes nowhere useful. I'll wrap that call. In the catch I'll use postCallback to show a MessageBox with the file name and the exception message, so the dialog comes up on the add-in's thread and not the worker's. Showing it right there in the worker seemed worse: a form on that thread might have no proper owner or message pump.

In the linked-rows reader, ExcelHelper.GetValues(getLinkSettingsRef()) feeds data.GetLength(1) with no null check. When the mode cell names no table, the value array is presumably null, so the method throws. A null check in the guard turns that into the empty list, and I'll update the comment to say so. The filter condition is also too narrow. It uses entries != null && entries.Count > 0, so an archive that has loaded but is empty counts as "not loaded yet" and every non-null id is kept with a null link. The comment says ids without a matching entry should be dropped once entries are loaded, so the test should be entries != null alone. Before loading, entries is still null, and the keep-with-null-link behaviour for that case stays.

While I'm in this file I'll replace the two fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject calls with plain Marshal, which assumes the using directive is there or gets added. Tests should cover three things: the pane lists nothing when the ProgramData mode cell is neither Letter nor Name; listing links while the archive is empty or missing drops every id; and opening a file with an unassociated extension shows an error dialog carrying the file name, without leaving an unhandled exception.